In the daily nutrient analysis, every converted figure beside a nutrient total (the fat group, for example) is worked out from the total rounded to a whole number. Small or fractional totals give wrong derived values. The conversions should use the exact total.

Right now this procedure assigns tot(nun(b)) to d before the Select Case on the nutrient name, and the existing comment says d is an Integer. That assignment rounds the total to a whole number, so every conversion in the branches, starting with "Fat", "SFA", "PUFA" and "Monos", works on the rounded value. The displayed total uses Math.Round with dec, but the derived figures lose precision. A total below one half probably collapses to zero.

The d being used is probably declared at form level and shared with other handlers. Changing its type there could affect code I haven't checked. Instead I declare a local d As Single in this procedure, which shadows the shared one, and I update the comment. The RDA week and RDA day handlers need the same local declaration, and tottime becomes a Single elsewhere. A test should feed a fractional fat total, say something like 0.4 g, and check that the conversion column shows a non-zero value based on the unrounded total.